The guild policy enum now has a single set of member names, GUILD_POLICY_NONE, GUILD_POLICY_1 through GUILD_POLICY_7, and GUILD_POLICY_END. The hand-written serializer code here still refers to the older descriptive names, such as eGuildPolicy_AUTO and eGuildPolicy_REQUSTED_LIST_INIT, so it no longer lines up with the type. The serializer needs to use the current names while keeping the wire format unchanged. Each member must still be written as the same number, 0 through 8, and read back to the same position. Existing saved data and peers must keep working.

The Write path for the guild policy switches on dralelor.eGuildPolicy. Each case writes a fixed int32 with ProtoWriter.WriteInt32. The first member listed writes 0, and each following member writes the next number, up to 8. The Read path does the reverse with a deeply nested if/else chain. Each else branch assigns one member to a local named policy, which starts at eGuildPolicy_AUTO. The comments say this local is copied to value.policy only when field 3 arrives, and only after a known number has been matched. A message without field 3 therefore leaves the instance's existing policy alone.

The problem is the names. Every case label, every assignment and the initializer use identifiers like eGuildPolicy_PERMISSION, eGuildPolicy_DOMINATEIN_ALL and eGuildPolicy_REQUESTED_WAITINGCANCEL. The serializer for the same enum elsewhere is also moving from its own POLICY_EXCELLENT / POLICY_NORMAL_n names to GUILD_POLICY_NONE through GUILD_POLICY_END. So the enum is probably now declared with only those names, and this file has to follow. I still need to check the enum declaration itself to confirm that the old names are really gone.

The key rule is that the wire number comes from the member's place in the chain, not from its underlying value. I am mapping by position, not by meaning. AUTO at 0 becomes GUILD_POLICY_NONE, PERMISSION at 1 becomes GUILD_POLICY_1, and so on up to REQUSTED_LIST_INIT at 8, which becomes GUILD_POLICY_END. The descriptive old names make it tempting to match on what a member seems to mean, and that could quietly reorder the format. I will keep every WriteInt32 argument and every Read branch exactly where it is and change only the identifiers. The same position-for-position pairing also has to hold in the other serializer, so that both produce the same numbers for the same member.

I am not switching to writing the enum's underlying integer. That would be shorter, but it would tie the format to declaration values that I have not checked. The code states plainly that the number is set by the chain. I am also not adding the old names back as aliases in the enum. That would leave two spellings for one member and hide any remaining stale reference instead of making it fail to compile.

Some details stay as they are. The local policy still starts at the zero member, now spelled GUILD_POLICY_NONE. The comment above it still says "starts at AUTO", which now just means the zero member. The default branch of the Write switch and whatever the Read chain does for numbers outside the matched range are left alone. I should search the rest of the project for any other use of the eGuildPolicy_ names, because any leftover will break the build.

A test should round-trip each of the nine members and assert the exact number written: GUILD_POLICY_NONE gives 0, GUILD_POLICY_1 through GUILD_POLICY_7 give 1 through 7, and GUILD_POLICY_END gives 8. It should also decode each of those numbers back to the same member. Another case should check that a message without field 3 leaves a preset value.policy unchanged. Ideally, one test should feed the same numbers through both serializers to show that they agree. A final case should pin down whatever the current code does with a number outside 0 to 8, so that this path stays the same.